When the host launches the game again in the same process, static state left over from the previous launch (counters, flags, collected lists) carries over. Each launch should instead begin with the game's static state fresh, as if a new process had started, so that runs stay independent.

The launch routine calls Engine.Reset, points the engine at the prefs file, registers the scenes, loads scene 0 and runs five frames. Engine.Reset probably only resets the engine, not the game's own statics, so anything a previous launch left in static fields is still there. I can't rerun static constructors, so I'll walk every type in the assembly that contains GameLoader and reset each static field, public or not, before the prefs file is applied. Value-type fields get their default through Activator.CreateInstance and reference fields get null. Constants (IsLiteral) must be skipped because they can't be set.

Readonly fields are the tricky case. I leave the reference alone and only clear the contents when it's an IList; other readonly collections keep their state, and that is a known limit. Setting plain fields to default also throws away any initialiser values, and code that expects them probably needs a look. A test should launch twice and check that a mutated static counter and a static readonly list both start empty on the second launch.